In the class-B drug tier calculation, the local holding the computed sum of MONEY is named `da`, which says nothing about what it holds. It should have a descriptive name so the tier-selection logic is easier to read and maintain, with behaviour left unchanged.

The code calls Compute("sum(MONEY)", "1=1") on the YileiLeechDom table and stores the result in an object named `da`. It then checks that result against System.DBNull.Value and, if it is not null, converts it to double into `sum`. The surrounding comments already explain that a DB null means there are no class-B drug rows, so `sum` stays 0 and the lowest tier applies. The name `da` hides that meaning. `classBTotal` matches the wording of those comments and of the tier-picking comment below.

I only rename the local at its three uses: the declaration, the DBNull comparison and the Convert.ToDouble argument. The null check and the conversion stay as they are. That keeps the empty-table case landing on 0 exactly as before. No other code refers to this local, so nothing else needs updating.